The chart window class carries several rectangle properties that all just return ClientRectangle: ChartArea, PlotBounds, PlotRectangle, AreaRectangle, Rectangle and InfoRectangle. The duplicate names confuse readers, who may assume they mean different regions. I want the window to expose one clear name for its drawing area, with no change in how anything renders.

In the window class, each of those six properties is an expression-bodied getter returning ClientRectangle, so they are pure aliases. The problem is naming, not behaviour. This histogram-style renderer clips to window.PlotRectangle and takes its bar bottom and scaled top from PlotRectangle.Bottom and Height. Because PlotRectangle already returns ClientRectangle, switching these reads to ClientRectangle leaves the clip, the bottom at Bottom − 1 and the height scaling by HeightPercent exactly as they are. I am not introducing a new name, since ClientRectangle already exists and is what every alias points to.

The aliases go away, so every caller that uses them has to move too. That includes the scale-fitting code, the price-level labels, the double-click hit test, the DrawingArea wrapper and the min/max finder. Any other users of ChartArea, PlotBounds, AreaRectangle, Rectangle or InfoRectangle on the window still need a search. A build that compiles cleanly is the main check, and a rendering comparison before and after should show identical output.